When a customer whose name contains "neue" records a child's or partner's contract as signed by the parent, the contract confirmations panel should produce two records: the child's, marked as signed by a parent with an empty relationship, and the parent's, carrying the relationship "Kind". Loading the parent's record should fill the form with the parent's name plus the shared town, account and payment method. Nothing guards this behaviour today, so a regression in how these contracts are split or shown would go unnoticed. I want a regression test that pins it down.

The conversion step of ContractConfirmations, Anmeldungskonverter, takes a tblVertragsabschluss and fills the panel's webanmeldungenList. For certain customers, those whose NameDesKunden contains "neue", it treats a contract carrying Anmelder fields as signed by the parent. It probably splits such a contract into a child entry and a parent entry. I don't want to touch that logic. I want to lock down what it yields for the child case, since the existing tests in this class seem to cover offers and inhouse persons but not this split.

The test builds a contract for Mia Klein, with Beziehungsfeld "Kind", and a registrant Paul Klein with his own birth date. The address, e-mail, account and payment method are shared. The customer-name rule hangs on the global settings object from publicProperties, so I have to set NameDesKunden to a name containing "neue". I must also restore the old value in a finally block, or later tests would silently run under the wrong customer. The panel goes onto a shown form, as in the other tests, because loading the form touches real controls.

Comparing a sequence of tuples (Vorname, Geburtsdatum, hasBeenSignedAsParent, Beziehungsfeld) states the order and the flags in one assertion. The child comes first, flagged true with an empty relationship. The parent comes second, flagged false with "Kind". Comparing tuples also gives a clear message when the order or a flag drifts. I then call loadForm on the second record and check the txtVorname, txtNachname, txtOrt, txtKto and txtZahlart text fields. That confirms the parent's name is shown and that Wohnort, Konto and Zahlart carry over from the contract. The values read are the fields' Text, not their bound values. I reach private fields through the existing Feld helper rather than widening the panel's API.